The close buttons on the desk screens (newspaper, signing, phone, track & trace) don't behave like the close controls elsewhere in the game. The log, licence cards and credits screens are getting the same treatment, and every close control should be treated as a close area so the game handles them consistently. Also, in the phone call view, the response field isn't placed inside its response frame, so it doesn't sit and move with the rest of the response UI. Both should be fixed when the player scene is built.

In this builder the close buttons for the newspaper, signing, track & trace and similar screens are made through `NewButton`. It creates a blank object under the given parent and wires the click action. Because it returns nothing, the caller never holds the created button and cannot attach anything else to it. The phone is different: its `closeButton` is a filled field that only gets an `OnClick` hookup. None of these buttons carry the `CloseArea` marker that the other close controls are going to use. So whatever treats close areas specially (probably the cursor or a click-outside or escape handler, which still needs a look) ignores them.

I could add a separate `NewCloseButton` helper, or find the created objects by name afterwards. A dedicated helper would copy `NewButton` for one extra line, and looking objects up by name is fragile. The least invasive fix is to have `NewButton` return the `GameObject` it creates. Callers that don't care can ignore the return value, and the close-button callers can chain `.AddComponent<CloseArea>()`. The same change is needed in the shared/menu builder for the log, licence cards and credits buttons, which call the same helper. The phone's close button isn't created by `NewButton`, so I add the component to `phone.closeButton` directly, next to its click hookup.

Separately, `call.responseField` is currently left wherever `Blanks.Fill` puts it. I reparent its transform under `call.responseFrame.transform` right after the phone is filled. That way it stays laid out with the frame and is shown or hidden along with it. It has to happen after the fill so both references exist. Reparenting with `SetParent` keeps world position by default, which is probably fine for blanks that are laid out later, but it's worth checking.

A test should pin down three things. Each screen's close button has the close-area component. The phone's close button has it as well. The call's response field has the response frame as its parent. The existing menu settings test is being extended for the new quality button in the same round, and that test is a natural place to click through to a close button and confirm it still closes its screen.